Misspelled identifiers are scattered through the codebase. Examples are the `showToat` parameter on `Apps.CheckUpgrade`, `savaToPath`, `webcilent`, `InintLock`/`InintSet` and `stratPsi`. They make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In this file, `CheckUpgrade(string mobile, string versionName, bool showToat)` builds a `CheckUpReq`. It serializes the request and passes `showToat` straight through to `NetWorks.CreateTheNetTask<UpdateInfo>("softVersion/checkUpgrade", json, showToat)`. It then waits on the task and returns its result. The parameter name is only a typo for `showToast`. Renaming it in the signature and at the single use inside the method leaves the logic alone. Since it is a parameter, positional callers don't care. Any caller that passes it by name (`showToat:`) would break, so I need to search for that.

This is one part of a wider spelling pass. Elsewhere I'm renaming local variables `savaToPath`, `webcilent` and `stratPsi`. I'm also renaming the public static `InintLock` field and `NetWorks.InintSet`, and those two do need every reference updated. The build is the main test: it has to compile cleanly. The upgrade check and the update download should then behave exactly as before.